The configurator's graph node accessors and related UI code are full of redundant casts, such as casting a node to DmsXtranInputChannel when the node already is one. They make the code hard to read and hide the real types. Remove them without changing behaviour.

In XtranInputChannelGraphNode<D>, the accessor for SensorOkCheckDelay casts the generic node to DmsXtranInputChannel before reading or writing the property. The generic parameter is probably already constrained to that type, so the cast adds nothing. I drop it and use node.SensorOkCheckDelay directly. This is the same cleanup going on elsewhere: the DmsModule casts in XtranModuleGraphNode, the adapter and binding-adapter casts, and the object cast before ToString.

The one real risk is member hiding. If the type that D is constrained to declares its own SensorOkCheckDelay with new, then dropping the cast changes which property is bound. The XtranModuleGraphNode comment about selecting base members is a reminder of that. So I still need to check the constraint on D and any derived channel types. If D were unconstrained, the code would not compile even with the cast, which at least fails loudly. A test should set a Duration through the graph node's SetValue and read back the same value through GetValue and through the channel's own property.